Exporting the 环季专监1 (HJZJ1) quarterly query results to Excel fails on machines whose date format uses slashes. DateTime.Now.ToString() then puts "/" into the file name, and Windows treats it as a path separator. The export should produce a valid file name under any regional date format.

Right now the export builds its file name from "环季专监1表查询结果" plus DateTime.Now.ToString(), with colons replaced by hyphens. The comment says that is because Windows forbids colons. Under a culture like zh-CN or en-US, the default ToString also yields slashes in the date part. Those slashes make the name look like a subdirectory path under Program.JBPath, so the export probably fails or writes to the wrong place. Since the temporary table is dropped only after the export call, a failed export probably leaves it behind.

The smallest fix is to also replace "/" with "-", matching how colons are already handled. A fixed format string would be more robust against other cultures, such as ones using "." as a date separator. But chaining the replace keeps the naming style users already see. Other export handlers may build names the same way and still need a look. A test should confirm the generated name has no "/" or ":" under a slash-based culture.